The waiting-entry handling in this class is hard to follow because two of its key pieces have opaque, hash-like names. One is the per-entry countdown that decides when a waiting entry's owner id is released. The other is the static method that spawns the waiting enemy at its captured position and rotation. A reader has to dig through other files to learn what each one does. Both should get descriptive names that say what they are, across every file that uses them. Game behaviour must stay exactly the same.

In the per-entry loop, a 500-slot int array acts as a countdown. When the slot is above zero, the entry is not server-held, and the check on the enemy id returns false, the count drops by one. Once it reaches zero or below, a positive entry in waitingOwnerIds is released and the id is reset to 0. In every other case the slot is simply zeroed. Later in the same loop, a static method is called with the enemy id, the position captured before this call's moves, the rotation, the state, the owner id, the server-held flag and the health. That call hands the waiting entry over as a spawned enemy. The neighbouring arrays already read well (waitingEnemyIds, waitingOwnerIds, waitingServerHeld, waitingHealth, waitingStates), but these two still carry unreadable names. Only the comment above the branch explains them.

I want to rename the array to waitingReleaseTimers, to match the waiting* family and say what it counts down to. I want to rename the method to SpawnEnemyAt, because it takes a position and rotation and spawns there. I prefer a real rename to adding an alias property or a forwarding wrapper under the new name. An alias would leave two names for one static array, and readers would still meet the old one elsewhere. A wrapper would add a needless hop and one more overload to keep in step. Several other members in this class are getting the same kind of rename at the same time, such as recordSlotsById, slotGroupIndex, goreObjectPools, BeginRush and FlagRushChanged. This fits that pattern.

The method has two overloads, a six-argument one and a seven-argument one that takes hp. The six-argument overload forwards to the seven-argument one with 0f, so both must be renamed together. If only one changes, the forward either stops compiling or ends up at the wrong target. Since the field and method are public static on a partial class, every reference anywhere in the project has to move with them. The declaration of the array sits in another part of the class, and the method bodies sit in yet another. I still need to search for any remaining uses of the old names. That includes anything that looks members up by string through reflection or messaging, which the compiler would not catch.

This is purely a naming change, so nothing about semantics should shift. The decrement stays at one per call, and the release still fires on reaching zero or below and only for a positive owner id. The reset still goes to 0, and the spawn call still passes the pre-move position rather than the current transform position. Overload resolution for the seven-argument call must still pick the hp overload, and it will, because the argument count is unchanged.

A test should pin down this behaviour through the new names. It should set a timer slot to 1 with the entry unflagged and the check false, then run the loop once. It should assert that the slot is 0 and that a positive owner id was released and zeroed. It should also check that a server-held entry has its timer zeroed without a release. For the spawn, it should check that the enemy id, captured position and hp reach the renamed method unchanged.